When bavs is off, playback reports itself finished one second before the real end of the media. A seek or step that lands in that last second then fires TASK_FINISH early and may pause. Finish should be reported only when the reported time reaches the full duration.

In the branch where bavs is off, the progress callback sends ordinary progress events only while cur_Time is below total_time - 1. Once cur_Time reaches total_time - 1 and the finish flag is still unset, it sends TASK_FINISH with currentTime clamped to total_time. So the last second of the media is never reported as ordinary progress. Any position in that window, such as a key frame that a forward step lands on, counts as end of stream. If bpause_after_finish is set, the player may also pause there. The simplest fix is to drop the one-second allowance and compare against total_time on both sides, keeping the finish flag so TASK_FINISH still fires only once. I should also update the comment that explains the early firing.

One thing to check: if the reported time never exactly reaches total_time at real end of stream, finish might not fire. I need to look at whether the end path elsewhere covers that case. The test should step forward 2 s from around 4 to 5 s. It should then check that the time reaches at least 5.9, and that after a short wait it stays between 5.9 and 7.9 without being snapped to the full duration as finished.